Two things in the simulation are off. First, a CHP unit (BHKW) with a minimum load limit simply stays off in every hour whose heat demand falls below that limit. This happens even when the unit has cycling data, meaning a start-up loss or a minimum run time. Such a unit should cycle below its limit, as the docs already say it does under 50 %, and not leave the demand to others. Second, a boiler's stored start count ignores the starts from cycling, so reported starts are too low. The boiler's design return temperature should also come from the plant's own setting when one exists.

Today the hourly run routine works out the usable heat q from the remaining demand and the reserve. It then returns 0 whenever Waerme[h] + q stays below MindestlastKw. That check is applied to every plant that carries a minimum load, the BHKW included. The operating pass for the BHKW already knows how to cycle: below 50 % electrical load it runs at half load, and when cycling data are present every start costs the start-up loss. But an hour under the lower limit never reaches that pass, because the heat was already refused. So with a lower limit of, say, 45 % and a demand near 40 %, the unit produces nothing, although its curve could model cycling there.

The smallest fix that fits the model is to exempt cycling-capable units from the minimum-load refusal. Bhkwlauf.MitTakten already says whether start-up loss or minimum run time data exist. So I skip the early return only when Bhkw is not null and MitTakten is true, and the condition that keeps the return is Bhkw is not { MitTakten: true }. Plants without a BHKW curve, and a BHKW without cycling data, keep the old behaviour. I could instead drop the limit for every BHKW, but without cycling data nothing would charge the cost of short runs. The limit exists to stand for that cost. I'll also extend the summary comment on the BHKW plant and the field comment on MindestlastKw to say that it cycles below the limit with start-up loss or minimum run time.

For the boiler, the result row stores starts from Betrieb, which counts one start per hour with heat after an hour without. When the boiler has a curve (Kessellauf), the run already knows the hours in which it cycles. In those hours the starts should be the cycling starts. So the stored value becomes k.Kessel?.Starts ?? starts. That keeps the old count for boilers without a curve and for electric boilers, whose Kessel is null. The summary of the result writer needs a note that with a curve the starts include cycling, with a reference to Kessellauf.Starts.

In the same spot where Kessellauf.Lesen is called, I pass the plant row r along. Lesen then takes the design return temperature from the plant's heat-distribution setting first and falls back to the copy's own "Ruecklauf". The parameter defaults to null, so other callers keep working. I should still check that StilleDb.Feld handles a null row and gives null back; the fallback depends on it.

Edge cases: if MitTakten is true but the heat in the hour is tiny, the unit now runs and pays start-up losses, which is intended. Stunden and Taktstunden should still count correctly for such hours, which the operating pass probably handles already. For boilers, Kessel.Starts must be filled in the run before the result is written, or a boiler with a curve would report zero starts. That ordering needs a look.

A test should set the BHKW lower limit to 45 %, let the demand sit below it, and check that the unit still delivers the heat all year. The fuel should be heat over the 50 % thermal efficiency plus the start-up losses, with two starts per hour given the minimum run time. A second check should cover a BHKW without cycling data at the same settings and confirm that it still stays off. For boilers, I'd assert that the stored starts match the cycling count when a curve is present.